Many components subscribe to static events, such as the bonus-level start and end events, and never unsubscribe. Destroyed objects then keep receiving callbacks after a scene reload. Separately, starting the bonus timer does not stop a timer that is already running. Both should be fixed so handlers and timers behave correctly.

BonusTimerDisplay hooks stopTimer onto the static BonusLevelManager.bonusLevelPreEnd and never removes it. A destroyed instance stays referenced by the event, and when the event fires, stopTimer runs StopCoroutine on a dead MonoBehaviour. Many other components follow the same subscribe-and-forget pattern: WorldMover, the tappy handlers, DataStore displays, LevelEndManager and others. The fix is to unsubscribe each handler in OnDestroy, mirroring its subscription. I use OnDestroy rather than OnDisable because several of these objects are deactivated while idle and still have to react to events.

startTimerTrigger calls stopTimer(0,false), but stopTimer only acts on ID 1. That call never stops a running coroutine, so restarting can leave two timers counting. Passing 1 makes the restart actually stop the old one. I also need to update the stopTimer comment to match. A test should check that calling startTimerTrigger twice leaves one countdown, and that destroying the object and then raising bonusLevelPreEnd causes no error.